Two behaviours need fixing. An engine nacelle should be wreckable however it is hit, but today its wreck setup carries a non-zero last value (30) that probably limits when it breaks. The amphibious vehicle should handle sensibly once it drives down the slipway into the water, but its thruster sits at the back and its push turns it as strongly as a rudder would.

The engine wreck is built with wreck(DT.Engine1 + i, 15f, DM.an_engine, 5f, 30f). I read the final 30 as a condition on when the engine counts as wrecked, though its exact meaning still needs a check. Setting it to 0 should let the engine break whichever way it is hit, which I will note in a short comment. The new damage tests build on this: they check Broken, the warning and the mission-over panel after engine damage.

For the amphibious vehicle, ThrusterLocalPos is at the back, at (0, bottom, backZ). A lateral component of its push there makes a large yaw moment, so the thrust steers the hull much like the rudder does. Moving it to z = -0.5, near the middle, shrinks that lever. I am also setting ViscousEffect to 1 so the water drag damps the motion. What ViscousEffect does in Floatable still needs a look. The tests drive the APC east down the slipway, which is now a gentler 5% slope and wider. They should check that it floats and keeps roughly straight under power, with the rudder still able to turn it.